When the charge window opens, its charge packages never appear. Only the month-card button does anything. The package list should be filled as soon as the window opens, so players can see the packages and buy them.

Right now IcChargePanelManager only handles the month-card button and the marker that shows the card was taken. It uses OnEnable for the month-card state. Nothing on the window tells the IcChargeManager beside it to build its packages, so that list stays empty unless something else happens to fill it. I'll have the panel find the IcChargeManager on the same GameObject and call UpdateCharge once, in Start. I'd rather do this than put it in OnEnable, because the package list only needs filling when the window is first made, not on every show. I should still check whether the window gets reused while hidden. If it does, the packages could go stale.

The component may be missing on some prefab, so I'll guard against null and do nothing in that case. The class summary also needs to mention the packages.

A test should open the charge window and confirm the packages are drawn. It should also confirm that a window without an IcChargeManager opens without error.